Three things go wrong when driving C# from Lua through the manual wrapper. First, `AddComponent('UnityEngine.UI.Image')` fails for component types that live outside the core assemblies. Second, passing a plain Lua table such as `{5, 6}` as an argument throws instead of arriving as an ordinary value. Third, `Cs.X.New(...)` with a dot drops its first argument, while `Cs.X(...)` and `Cs.X:New(...)` work. All three call forms, plain tables and any component name should behave as a Lua author would expect. Today scripts break on everyday code.

In the `AddComponent` handler, `GetComponent(type)` already accepts the name string. The add path, though, resolves the name with `Type.GetType(type)`, which only searches a narrow set of assemblies. For `UnityEngine.UI.Image` it returns null, so `AddComponent` fails. There is probably a `GetType` helper reachable from `ManualWrap` that searches more widely. I want to route through it and confirm it resolves UI types. The test should add an Image and check that the returned object equals `root.GetComponent<Image>()` and is not null.

In `LuaToParams`, a table argument is checked with `lua_isstring` on element 1, and then `paramMap[str]` is indexed. `lua_isstring` is also true for numbers, so `{5, 6}` is read as the marker "5". The indexer then throws `KeyNotFoundException`, even though the comment promises that other tables fall through to `ToVarObject`. I could add a number-type check, but a genuine string that happens not to be a marker has the same problem. Switching to `TryGetValue` leaves `invoke` null for any unknown key, and the existing null check then falls through. The comment should stop saying that the lookup throws. A test should post `{5, 6}` through `MessageCenter` and read back `t[2] == 6`.

`ManualFunction_Call` always reads parameters from slot 2. That assumes slot 1 holds the class table, which is true for `SB('ab')` and `SB:New('cd')` but not for `SB.New('ef')`, where 'ef' sits at slot 1. I will compare slot 1 against the class table itself, fetched from the global `"Cs_" + FullName` with dots replaced by underscores, using `lua_rawequal`. I start at 2 only when they match, and I pop the fetched global afterwards to keep the stack balanced. I still need to check that every registered type really is stored under that global name. If the global were missing, a nil first argument would compare equal to nil and be skipped. The test should build all three forms and expect the strings "cd" and "ef" concatenated.